When the MRP-before-rate column order is selected and vertical grid lines are turned on, printed bill rows lose their vertical separators unless batch-after-particulars is also enabled. Vertically lined bills should print their column separators whatever the batch position setting.

In the branch where mrpB4Rate equals "1", the row-building code checks batchAfterParticulars first. The vertLines layout, which prefixes fields with "|" such as "| " + slNo and "|" before particulars and quantity, sits only inside that block. So when vertical lines are on but batchAfterParticulars is false, the outer check sends the row down a different path. That path probably builds a plain line with no pipes, and the separators disappear for that combination.

The smallest fix is to widen the outer condition to batchAfterParticulars || vertLines, so the existing vertLines layout is reached whenever lines are wanted. Writing a second copy of the piped layout in the else path would duplicate a long concatenation. One consequence needs a look: with vertLines true and batchAfterParticulars false, the batch column now takes whatever position the piped layout uses. A test should print an MRP-before-rate bill with vertLines on and batchAfterParticulars off, and confirm the separators appear and the columns line up with the header. It should also confirm the output without vertLines is unchanged.